Tapping a locked menu button always says the menu is locked by the tutorial. After the tutorial is finished, only the costume menus stay locked, so that message misleads. Once the tutorial is done, the tap should say the costume shop opens later, the day after.

Right now OnClickLocked in TutorialLock always opens the lock popup with the "tutorialLockedMenuMsg" text. The class comment already says the cover stays up while menuKey is still locked by the tutorial. But the costume menus probably stay locked past the point where TutorialManager.instance.finished_costumeOpenQuest becomes true. From then on the tutorial message is simply wrong. The smallest fix is to pick the text key in OnClickLocked: "costumeShopWillOpenLaterMsg" when that flag is set, and "tutorialLockedMenuMsg" otherwise. I'm choosing this over giving each TutorialLock its own message key. Only the costume menus remain locked once the tutorial ends, so one shared flag covers it. I'll update the summary comment to say so.

I still need to check that the "costumeShopWillOpenLaterMsg" entry exists in the text tables. A test should pin down both branches: with the flag false, a tap shows the tutorial text, and with it true, a tap shows the later-opening text.